Every object factory in the IFC toolbox builds entities through a nested creator contract called `c`, whose only method is `a()`. The names say nothing, so anyone reading a factory or a stack trace cannot tell what the contract is for. I want the contract and its method to carry names that describe their role: a creator that makes a new, empty object for a type name. Factory behaviour must stay exactly the same, including the "Cannot create instance of:" error.

`ObjectFactory_Ifc2x3.createInstance` looks up the type name in itself, since it is a HashMap. It casts the result to the nested interface `ObjectFactory_Ifc2x3.c` and calls `a()`. When the lookup gives null, it throws a RuntimeException naming the type. `ObjectFactory_Ifc4` uses the same `c` interface. Every creator class in both factories implements it and exposes `a()`. These include ReinforcingBarRoleEnumCreator, IfcEventCreator, IfcEvaporatorTypeEnumCreator and many more. I am renaming the interface to `Creator` and the method to `create()`. Adding a second, well-named interface next to `c` would leave two contracts doing one job, so I rename in place.

The rename has to reach everything at once. That means the interface declaration, every `Implements` attribute string ending in `ObjectFactory_Ifc2x3$c`, and every creator's `a()`. It also covers both `createInstance` casts and the generic `Signature` strings on both factories, which name the map's value type. Some signatures are split across string concatenations, so I need to edit the right fragment. Comments that mention `a()` or `c` should follow too. There are many more creator files than I will touch by hand, so afterwards I will probably search for any leftover `$c` or `.a()` use. Nothing else in the lookup or throw logic changes.

A test should look up a known name, such as an enum creator and an entity creator, in each factory and check the concrete type returned. It should also check that two calls return distinct objects. An unknown name should still throw with "Cannot create instance of: " followed by the name.